The product validation code in the ptype validation namespace compares bill types against bare numbers such as 161 and 16 when it decides whether stop-purchase applies and whether a batch number is required. The rest of the codebase is moving to named bill-type constants. Readers should see which bill type each check refers to without decoding magic numbers, and the checks should stay in step if the shared definitions ever move. Validation behaviour must not change: the same bill types and inout flags must trigger the same errors as they do today.

The validator has two paths: a single-product check and a multi-entity check. Both make the same two bill-type decisions. The stop-purchase branch runs when the bill type is one of 301, 34, 204 or 185, or when it is 161 with inoutflag equal to 1. The batch branch runs when the bill type is in sbillTypeList, or when it is 16 with inoutflag equal to 0, and only for products that are neither service nor combination products. The literals 161 and 16 say nothing about what they mean. A nearby comment talks about "type 161" and "type 16", so readers have to know the numbering by heart.

I am replacing those two literals with the existing BillType enum members, cast to int so the comparison stays integer against integer. I am using BUYGOODS_EXCHANGE_VCHTYPE for 161 and PACKET_VCHTYPE for 16. The same mapping is used in the costing service, the audit-define DTO and the selector forms being updated together, so the naming stays consistent across the codebase. I considered also converting the inline array { 301, 34, 204, 185 } in this step. I am leaving it as it is for now to keep the edit narrow and avoid guessing at enum names. BUY_VCHTYPE is 34 elsewhere, but I have not confirmed the other three in this scope. I will look at that separately.

Both paths have to change in the same way. If only one changed, the single and bulk validators would read differently even though they mean the same thing. The inoutflag conditions (1 for the exchange check, 0 for the packet check) stay exactly as they are. Precedence is unaffected because each comparison stays inside its own parentheses. It still needs confirming that the enum values really are 161 and 16. A wrong member would silently change which bills get checked.

Tests should pin behaviour at the boundaries. Bill type 161 with inoutflag 1 and a Stopbuy product must still produce the stop-purchase error, and 161 with inoutflag 0 must not. Bill type 16 with inoutflag 0 and no batch on a non-draft bill must still fail the batch requirement, while inoutflag 1, or draft mode, must pass. Each case should be covered for both the single-item and the multi-entity paths.